Registering a digital document with scanned pages under an existing folder (örk) does not work when the app runs under Mono. The image folder path is joined to each file name with a hard-coded backslash, which is no separator there. The preview and the upload loop then point at files that do not exist. The whole flow should work on the test platform: pick a folder of page images, see them listed, confirm, and end up with the images on the image server and a linked record in both databases. This flow also needs a regression test.

Today the document form builds every local image path as `m_tboSlodMynda.Text + "\\" + item.Text`. That happens in two places: in `listView1_MouseClick` for the preview, and in the loop that walks `listView1.Items` before uploading. On Windows this happens to work. Under Mono a backslash is an ordinary character in a file name, so the result is a single bogus name next to the folder, not a file inside it. `Image.FromFile` and the upload then fail. Both places should use `Path.Combine`, which picks the separator the system actually uses. A hand-written `Path.DirectorySeparatorChar` join would do the same job, but `Path.Combine` also copes with a trailing separator on the folder text. The loop goes on to split `strSlodMyndLocalt` on `'\\'`. How that split result is used after the change still needs a look, since the local path will no longer contain backslashes under Mono.

The screen tests cover other flows but not this one, so I am adding `StafræntSkjalMeðTveimurMyndumSkráðUndirÖrk`. It creates an afhending with `nýAfhending`, and the folder identifier is `auðkenni(1) + "-A-A-0001-01"`. It writes two small blank JPEGs, `síða1.jpg` and `síða2.jpg`, into a temp folder named after `m_strSkjalamyndari`. It then opens the main window, selects the afhending, chooses "m_nodSkraSkjal" and the folder, and grabs the owned `frmSkraSkjal`. I deliberately give the page files accented names. The upload passes names through `cMisc.geraUtlenskt`, so the remote copies should come out as `sida1.jpg` and `sida2.jpg`, and the test should pin that mapping down.

I do not go through the "Sækja myndir" button. Mono's file dialog cannot be relied on for a folder with images in it, so the test sets `m_tboSlodMynda.Text` directly, the same way the button would. Setting the text is expected to fill `listView1`, and asserting two items checks that. The test then fills the heading and content boxes, clicks `m_btnStaðfesta`, and expects "Skráningu lokið" among the captured messages.

After the form closes, the test checks three things. First, the bytes of each uploaded file under the image server's directory match the local original. I store that directory in a const next to the other fields, with a comment saying which stub serves it. Second, in both `Prufugrunnur.Innri` and `Prufugrunnur.Vefur`, the record `strÖrk + "-001"` has upplýsingastig "Skjal", the heading I typed, and a parent (joined through `tilheyrir_skráningu`) whose auðkenni is the folder. Third, `tilvist_afrita` splits on " \r\n" into exactly the two public URLs, in page order, both under the same creator/folder path. Checking order and exact count should catch a duplicated or dropped page.

Cleanup has to cover more now. `Dispose` already deletes the `IS-PRF-` records from both databases. When the test created a temp folder, which I track in a new `m_strMappa` field, it must also delete that folder and the `Hreppur_<creator>` subtree on the image server side. The server side is removed only if it exists, because a failed upload may never have created it. Tests that never touch images leave `m_strMappa` null and skip this step entirely.

The file needs `System.Drawing`, `System.Drawing.Imaging` and `System.IO` imports for the bitmaps and the file checks. I keep the images tiny at 40 by 60. The content does not matter, only the byte-for-byte round trip does.